Several small defects in the desktop extension's Android/emulator helpers need fixing. The DISM process that enables the Virtual Machine Platform is never released. The pending-reboot registry check asks for write access when it only needs to know that the key exists. When a CPU matches the unsupported list, the compatibility metric reports an L3-cache failure when it should report an unsupported CPU. Diagnostics and resource hygiene should be accurate.

In `DismEnableVMPStatic`, a `Process` is constructed, configured to run dism.exe to enable the VirtualMachinePlatform feature, and then started. Nothing disposes it, so the process handle lingers until finalization. Declaring it with `using` releases it when the method returns, and the rest of the method is unaffected. In the AndroidPendingReboot check, the subkey is opened with `writable: true` even though the method only tests whether `regkey` is non-null. On HKLM, write access can fail for a non-elevated user, and the failure path could then misreport the reboot state. Opening it read-only matches what the method actually does.

The CPU check is a copy-paste slip. When `cpuName` matches one of `unsupportedCPURegexStrings`, the code sends `AndroidCompatibilityConditions.CpuL3CacheSizeValid` to `Asimov.AndroidCompatibilityMetrics`. That misattributes the block in telemetry. It should send `CpuSupported`, which I probably want to confirm exists in the enum. The return value stays false either way.

Related fixes elsewhere in the same area include the app-service thread, the temp-file copy, the Amazon URI query parsing, and where the install status handler is subscribed. A test should check that a matching CPU name records the `CpuSupported` condition. It should also check that the pending-reboot check returns true when the key exists and the process has read-only access.